Sharing to a single friend and uploading a file to the CDN both do nothing today. The ShareToOne and UploadFile methods on the adventure module are empty, so no request goes to the server and the caller's callback is never invoked. Both should send their data through the server and report the outcome back to the caller. Share-to-one-friend should report a return code and a message. File upload is chunked and should report a return code, how many bytes the server has received, and the final file address.

Right now `ShareToOne` and `UploadFile`, along with their private result handlers `SharedToOne` and the `UploadFile` overload, have empty bodies. Anything that calls them, such as the share UI, just hangs with no callback. The fix follows the usual module pattern. I build a request message and send it with `CallCenter.Instance.SendRequest`. I pack the caller's callback and its param into an `object[]` so the handler can unpack them. For uploads the request carries `offset`, `total` and the chunk bytes, so the caller drives the chunking and the module sends one piece per call. The new request and reply types need registering in the message table under the MSDK message IDs. The share caller also has to fill the share content itself instead of passing an empty object.

In the handlers, the reply can be null or the wrong type when the request fails or times out. In that case I pass -1 as the return code and null for the message, and for uploads 0 for the received size. `res` is always forwarded so callers can tell a transport failure apart from a server-side error. A null callback is skipped. A test should check that a null or mismatched reply still calls the callback with those fallback values. It should also check that `args[1]` comes back unchanged and that `recive_size` and `msg` pass through from a real upload reply.